Finance records and asset records both take Ethiopian dates from their pages ("መስከረም 1, 2017") and store them as Gregorian dates, but the conversion is written separately in each place. LookupController handles only one date column per table. The asset controllers keep their own date list and rewrite the data before saving. Asset tables can have several date columns, so a single column is not enough. I want one shared path for all of these tables, so Ethiopian dates are turned into Gregorian dates the same way everywhere.

Right now LookupController has a single DateColumn string. In Values, only that column is run through DateConverter.ConvertToGregorian and then DateTime.ParseExact with "M/d/yyyy", and only when the text is not empty. AssetRecordController keeps its own _dates array. Its Gregorian method copies the dictionary and rewrites each date to "yyyy-MM-dd" before calling Insert or Update. The price-revision update in another asset controller calls that Gregorian method too. So the same parsing exists twice and produces two different stored forms: a DateTime in one place, a formatted string in the other. AgelgayInformationController.Gregorian is already used for the boss and HR decision dates, so I will route both paths through it.

I will replace DateColumn with a DateColumns array, empty by default, and check membership with Contains in Values. AssetRecordController then only assigns DateColumns from its constructor argument. Its Save and Change pass the data straight through, and its Gregorian copy goes away. The price-revision update uses the same Contains check. The three finance controllers switch to one-element arrays. One edge case: the old code skipped empty strings itself, so I need to check that AgelgayInformationController.Gregorian handles empty input, probably by returning null. Its output format may also differ from "yyyy-MM-dd", which needs a look. Tests should cover an asset row with two date columns, an empty date, and a finance row, and check that each one stores the expected Gregorian date.